Adding a record of the Classifieds object keyed by P2616_4_90 does not store who created it, when, or from which IP. The Add routine writes that audit data under another object's field names, which are not this object's columns. So the record is saved without its own creator, time and IP values, or the save fails. The creator ID, name, add time and client IP should land in this object's own columns.

This Add method builds an item whose key is P2616_4_90 and converts P2616_4_92 to a Guid. It then fills the audit data using P2616_1_37 (creator ID), P2616_1_38 (creator name), P2616_1_39 (add time) and P2616_1_40 (IP). Those are the Info object's columns. The test for Info checks P2616_1_38 in the Info list, which confirms that prefix belongs to Info. The block was probably copied from Info's Add and never renamed. The fix is to point the same logic at object 4's columns: P2616_4_100 for the creator ID, P2616_4_101 for the name, P2616_4_102 for the time and P2616_4_98 for the IP. I still need to check those numbers against object 4's schema and Dal before relying on them. The logic itself stays the same. A creator ID passed in as a string becomes a Guid. Otherwise the ID and name come from Manager.User, and nothing is set when no user is logged in. A supplied time is converted, and a missing one defaults to DateTime.Now. The IP is always taken from the request.

The Shop module has the same copy-paste problem. Its objects write creator fields as P1896_2_52/53, Goods' columns, so those need their own column numbers too. A test should add an object-4 record while logged in and assert that its list output carries the creator name, ID and time in the P2616_4_* columns.